The TV feed sometimes sends the wrong competition for individual matches. The lookup matches the phase's epreuve id against competition ids, so it only works by coincidence when the two ids happen to be equal. Otherwise the match gets no competition or someone else's. The competition should be the one the epreuve belongs to. Separately, the "MODIF" frame sent when a team encounter is edited has per-fighter point details that are not tied to the edited encounter or its combat. They should describe that encounter, so the public display matches what was changed.

When resolving the competition for a combat, the code finds the phase by `combat.phase`. It then checks that an `Epreuve` with `phase.epreuve` exists. If one does, it searches `Competitions` for an entry whose `id` equals `phase.epreuve`. That compares an epreuve id with competition ids, which are different keys. The existence check only guards the lookup and never supplies the key. So individual matches get a competition only when the two ids happen to line up, and otherwise get null or an unrelated competition. The `Epreuve` record carries a `competition` field, which is the proper foreign key.

For the first fix I keep the epreuve returned by the existence check in a local and look up the competition with `epreuve.competition`. That also avoids searching `Epreuves` twice. I'm not going to drop the epreuve check and guess a competition some other way. The epreuve is the only link from a phase to its competition. When it's missing, leaving `competition` as it was before this block is the same outcome as today's failed check.

The team override after it stays as it is. It looks up an `Epreuve_Equipe` by `phase.epreuve` and, if found, takes that team epreuve's own competition. Because it runs after the individual assignment, a team epreuve sharing the id still wins. That ordering is deliberate per the comment, and I leave it alone. If the phase itself is null, nothing in this block runs, as before.

The second problem is in the frame built for a modified encounter. Most of that string is already driven by the `combat` and `rencontreModifiee` passed in: the header scores, `GetTrameCombat`, the participant pieces for `judoka1`/`judoka2`, `getBonusIpponAndPointsEquipes`, `GetTrameCategorie` and the team score. Only `getPointsDetailsCombattants()` is called with no arguments. It probably reads whatever combat state the class holds, which for an after-the-fact edit is the live mat state, not the edited encounter. I'll call the variant that takes the combat and the encounter, so the point details come from the same data as the rest of the frame. I still need to check that this overload exists with that signature and builds its fields in the same order and count as the no-argument version, since the receiver parses the frame by position. A shifted or missing field would misalign everything after it, `GetTime` included.

Edge cases: an epreuve whose `competition` points to an id not in `Competitions` now yields null, as a failed lookup did before. Code after this block already has to handle a null competition, since the epreuve check could fail before. In the modified-encounter path, `competition.IsEquipe()` is called on the result, so that path depends on the competition resolving correctly. For team combats that comes from the team override, which is unchanged. I should confirm the encounter-based point details cope with an encounter whose `judoka1` or `judoka2` has no value, the way the participant pieces fall back to 0.

Tests should use an epreuve whose id differs from its competition's id. The test should assert that an individual combat resolves to the epreuve's competition, and that a team epreuve with the phase's epreuve id still overrides it. For the MODIF frame, edit an encounter that isn't the live one. The test should check that the point-details fields reflect that encounter and that the frame keeps the same number of comma-separated fields.